The cable sizing form is still called Form9. That name tells a reader nothing about what the class does, and it is hard to find among the other numbered forms. The class should get a descriptive name. Every caller across the add-in should use that name, including the preset save and load code that reads and writes the static cable settings, and behaviour must stay exactly as it is.

In this file, the preset code reads cable settings through Form9.retriveUserInformation() and copies them into the preset when the result is not null. On apply, it builds a Form9.UserInformation from the preset's eleven values only when CableMaterial is non-empty. It then sets deratingfactor and writes the result back with Form9.UpdateUserInformation. The logic is fine. The problem is only the opaque class name, which also shows up in comments such as "Form9 static UserInformation". I am renaming the class to CableSizingForm rather than adding an alias or wrapper. A wrapper would leave two names for one thing, while a straight rename keeps the static API (retriveUserInformation, UpdateUserInformation and the nested UserInformation) identical apart from the type name.

Here I update the type references and the comments that mention it, and leave the null check, the CableMaterial guard and the order of operations alone. Other callers need the same treatment: LoadCableSummary, the GetForm9 helpers (which become GetCableSizingForm), the stored-defaults factory, the validation checks and the command code that uses Test1.Form9. I also need to check the designer and resource files, since a renamed form usually carries those too. No new test logic is required, because a build is the main check, but a preset save and load round trip should still carry the cable fields and the derating factor.